The header comment on MemberReferenceMatcher.IsMethodInvocation ends with an unexplained parenthetical tag, "(h11d)". It means nothing to anyone reading the file and could be taken for a real reference. The comment should just describe what the method matches, without the stray token.

The comment above the partial class MemberReferenceMatcher says JavaMethodInvocation.IsMethodInvocation matches a method reference described by a MethodInvocation. It then adds "(h11d)". Nothing in the signature or the surrounding code uses or explains that token. It looks like an internal marker, and readers might go looking for a matching ticket or symbol that is probably not there. I will drop the parenthetical and keep the rest of the sentence as it is, because the description itself is accurate.

I am not changing the method itself. Its long parameter list and the oddly named types such as _g158 and _g2326 stay as they are, since renaming them would spread into callers and is a separate task. This is a comment-only edit, so behaviour does not change and no test is needed. It would still be worth searching the project for other comments carrying similar tags so they can be cleaned up the same way.